In the fatura screen, several local variables and a helper method have names that are misleading or meaningless. These include a request object called carib, a cari code held in plakano, and the no-permission alert method called sr. This makes the code hard to read and maintain. The names should say what the values and method actually do, and behaviour should stay exactly the same.

In KurGetir, the request built from istekmodel.kur(ptarih.Date) sits in a variable named carib, which suggests a cari object rather than a currency-rate request. I'll call it istek, matching the request naming used elsewhere in the app. In the handler that takes a value from sender and fills txtcarikod, the string is named plakano, a plate number, though it holds a cari code. It becomes carikod. The helper sr only shows the "Bu bölüme girme yetkiniz yok" alert. Renaming it YetkiYokGoster describes it and matches the same helper in another page that I'm renaming from gk.

All three are private or local, so the renames stay inside this file. The one call site, Device.BeginInvokeOnMainThread(sr), moves to the new name. I'll still check that nothing else, such as XAML or another partial, refers to sr, though I expect nothing does. Logic, strings and control flow stay untouched. A test only needs to confirm the page still builds, loads the rates, fills the cari code and shows the permission warning as before.